The regionized configuration view models refer to configuration property constants by old names such as DoEqualizeRackingOnStroke, while the constants now carry new names. Every reference has to follow the rename so the options keep tracking the right property and the project builds.

The equalize-racking-on-stroke view model passes ConfigurationProperties.DoEqualizeRackingOnStroke in two places. It goes once into the RegionizedConfigurationItemViewModel<bool> constructor and once as ConfigurationProperty inside GetRegionInfo. The constant is being renamed to EqualizeRackingOnStroke, in line with the other renames: DoOptimizeYd becomes YdOptimized, UseProtectionRow becomes ProtectionRowsUsed, and DoGroupTransferRows becomes GroupTransferRows. Once the old name is gone, these references break.

I only change the constant names. The config members and getters, such as GetConfig(regionKey).DoEqualizeRackingOnStroke and the view model property of the same name, keep their current names. The constructor argument and the GetRegionInfo value must be changed together, because they have to name the same constant. The renamed constants probably still need to map to the same stored keys, so existing patterns load unchanged, but I still need to check that. Any other files that use the old constants, including queries like the YdOptimized filter, also need a look. A test should confirm that each item view model's property matches the one in its RegionItemInfo.